Character scripts name the player's own side inconsistently: Ally, Player, Me, MySide, MyTeam and Mine all appear in team checks against eTeamType. This is confusing and some checks may fail to match the player's team. Every check should use a single name for the player's side.

In CharTaurenSlayer, two team checks, one before ProvokAttack and one after it, compare _teamType against eTeamType.Ally to decide that _enemyList is the list to hit. Other character, UI and base scripts check for the player's side with Player, Me, MySide, MyTeam or Mine. The shared pattern in most of the character scripts is the same: when the character is on the player's side it targets _enemyList, and when it is Enemy it targets _myList. The naming is what differs. I'm settling on eTeamType.My because it pairs with _myList and _myBaseChar.

The fix is to point both branches here at eTeamType.My and to do the same in every other script, including compound conditions like the flyer filter in CharTrollArcher and the mode check in CharBase. The eTeamType enum itself probably needs a look so that My exists and the old names are retired, or the build breaks. A test should confirm that a player-side Tauren Slayer still picks _enemyList both before and after its provoke hits, and that an Enemy one still picks _myList.